Refreshing a cable drawing's renderable can crash when a control path segment has no underlying segment. The step that copies each segment's Hidden state to its renderable should skip such entries, as the later loop already does, instead of throwing a null reference.

After `rend.RefreshKeyPoints()`, the code loops over `ControlPathSegments`. For each item it takes `item.Segment` and casts `item.GetRenderable()` to `R2DCControlPathSegment`. It guards only the renderable against null before reading `segment1.Hidden`. The existing comment already says this loop lacks the null check that the following loop has. So if an item has a renderable but a null `Segment`, the refresh throws. That can probably happen while segments are being created or deleted.

The smallest consistent fix is to add `segment1 != null` to the existing condition. Such items are then skipped, which matches the later loop. Their renderable keeps whatever `Hidden` value it had, and I am not inventing a default for it. I will also reword the comment so it no longer describes a missing check. A test should refresh a drawing that contains a control path segment with a renderable and a null `Segment`, and check that nothing throws. It should also check that items with both objects still get `Hidden` copied.